Many property getters and small methods in this class (and in sibling classes across the Infostore and FileRepository internals) copy a field or expression into a throwaway local, such as retInt, retBool, temp_iSecurityRights or result, and then return that local. The pattern adds noise, obscures the few getters that do real work (like the lazy role lookup), and invites inconsistent edits. The wanted outcome is for these members to return their values directly, with observable behaviour unchanged: same values, same evaluation order, same lazy initialization, and no change to any public signature.

Almost every getter in this security-info class works the same way. ID, the principal-on-parent flag, the name, the rights, the inherited rights and the limits each copy their backing field into a local with a made-up name and return the local. The inherit-groups and inherit-folders getters are worse: they compute a boolean into result, copy it into temp_bool, and return that. The principal-type getter ORs the RIGHTS and LIMITS constants, chosen by m_isRightsPrincipal and m_isLimitsPrincipal, into retInt before returning it. ToString builds its text in a StringBuilder and stashes the output in result. None of these locals is read twice or changed, so they only add lines.

I plan to collapse each of these into a plain return of the field or expression. The one getter that needs care is Role. It lazily fills m_role through Role.getRoleForRights when the field is null, passing m_rightsOnParent or m_rights depending on m_principalOnParent. That null check and assignment must stay exactly as they are; only the trailing copy into temp_ceRole goes. The boolean expressions in the inherit getters keep their null-then-Granted short-circuit order, so a null right still yields true without being dereferenced. The setters sit next to these getters and I leave them untouched.

I considered going further, for example turning the getters into expression-bodied members or auto-properties. I decided against it. Auto-properties would change how the backing fields are named and accessed, and other code in the class, or probably subclasses, uses m_id, m_rights and the rest directly. Expression bodies would mean a wider stylistic shift across many files and depend on the language version the project targets. That needs checking before it is worth doing. A plain direct return is the smallest edit that removes the noise.

The same cleanup belongs in the sibling classes, so the style stays consistent:
- Role's ID, DescriptionID, GetHashCode and ToString, plus the factory that constructs a Role inline.
- The file-object helpers whose download and overwrite stubs return false.
- The stream wrapper's size and name getters.
- The FileRepository factory methods and isDirectory/isFile.
- The info-object getters that use retVal_Renamed.

One of those getters carries a comment explaining that InfoStoreService does not support the feature, and that comment should survive on its own line above the return. Where a local's declared type was an interface, as with IFileRepositoryObject or IStubHelper, returning the concrete object directly still converts to the declared return type, so callers see no difference.

There is little new to test because behaviour must not move. Existing tests should keep passing. A few worthwhile checks:
- The Role getter computes the role once and returns the cached instance on later calls.
- The inherit-groups and inherit-folders getters return true when their right object is null.
- The principal-type getter returns the combined bits for each pairing of the two flags.
- ToString still produces the same text.